The tests that drive the thin client through a recorded page repeat the same enumeration sequence by hand, and they hard-code where HID identification calls fall within it. If the program sends identification requests in a different number or order, the tests break, or they read the wrong call. Selecting a board also re-enumerates every time, so it cannot be used after a test has already enumerated. Enumeration should be a single step that copes with any identification traffic. Waiting for the window should fail cleanly instead of hanging forever.

Today `PageRecorder.Select` calls `Manager.GetAvailableDevices()` and consumes "GetAvailableDevicesComplete" before it selects. The HID tests cannot use it, because the program sends "HIDIdentify" calls before that completion. So those tests write out GetAvailableDevices, a single `Identify()`, and then `Next("GetAvailableDevicesComplete")` inline. That fixes the test to exactly one HID board. The constructor also waits on `shown` with no limit, so a window that never opens hangs the whole run.

I want one `Enumerate()` that starts enumeration and keeps taking calls. As long as a call is "HIDIdentify", it answers it by running the identify handshake on that board. It then asserts that the next call is "GetAvailableDevicesComplete" and returns its arguments, so a test can still check the device list string. To do this I split `Next` into a private `Take()` that only pops with the 10000 ms timeout. The method check stays in `Next`. I also split `Identify` into an overload that takes the board, so the loop can pass in the board it already holds. `Select` then loses its enumeration and only selects and asserts a null error. Every test that relied on the old behaviour has to call `Enumerate()` first. That includes tests that only pick Ixveren or XSQ-I boards, and the place that used `Select` just to re-enumerate.

Edge cases: zero HID boards means the loop never runs, and two or more are each identified. If no call arrives, `Take` fails with a general "No call into the page", because it no longer knows which method was expected. For the constructor, `shown.Wait(10000)` inside an assertion makes a missing window a plain failure. Tests should pin down that the enumeration result still equals the expected device list. They should also check that HID selection works after `Enumerate` with no leftover calls.